When a goblin is killed, it should not stay dead for the rest of the run. Today, once its level piece is left behind and later laid again on the track, the goblin should be alive and fought again, just like the first time. The run tests also assume a fixed order and position for level pieces. That assumption breaks now that the track can lay pieces differently from lap to lap, so those tests need to hold whatever order the pieces come in.

There is no test for what happens when a piece comes round a second time. I want one. It plays with six lives and runs until `StatsManager.instance.killCount` reaches 1. It then takes the dead `Enemy` from `Runner.current_piece` and waits for that goblin's object to leave the hierarchy and come back. Last, it waits until the goblin is dead again, which shows it was alive and fought the second time. The check that `Player_Life.instance.lifeCount` is still 6 pins down that the pilot won that fight without losing a life. Waiting on `activeInHierarchy` rather than on a lap counter ties the test to the piece itself being laid again.

The hazard helper `RunInto` now waits until the current piece holds the hazard and `Runner.node <= 1`. That takes for granted that the runner reaches the hazard on foot. With pieces laid in varying order, a jump started on the piece before can carry the runner over the hazard, and then the unpiloted stretch never hits it. I would rather wait for `character_controller.isGrounded` and the hazard more than 5 units ahead along `Runner.transform.forward`. That distance check also stands in for the node bound. I'll put it in a small local function so the "past it" condition, less than -2, uses the same projection.

The spikes part now just clears `Runner.protection` and keeps running. By that point the `KillTrigger` piece may already lie behind in the current lap. Starting a fresh `Playing` run puts every level of the lap ahead again, so the test no longer depends on where the earlier hazards fell. The rival tests rest on the same ordering assumption and probably need the same loosening: look for whichever thief piece appears first, not `L3_Thief` in particular.